Order status, order type, transaction type and user role are typed as plain integers on the entities and in the order helpers, so every check and assignment needs an int cast of the matching enum. That is noisy, and nothing stops a stray number or the wrong enum from being compared or stored. Those fields, and the state a caller passes when moving a buy order forward, should carry their enum types. Comparisons and assignments should then read as enum values, and the compiler can catch mix-ups. What is stored and how orders, top-ups, withdrawals and combos behave should stay the same.

Right now the order helpers treat order.OrderStatus, order.OrderTypeId and Transaction.TypeId as ints. Each guard against double processing is written as `order.OrderStatus == (int)RequestState.FINISH`. Each status change assigns `(int)RequestState.FINISH`, DOING or CANCELED, and each new Transaction sets `TypeId = (int)TransactionType.Topup`, Bonus, Withdraw, BuyProduct or BuyCombo. The buy path switches on an int `state` with `case (int)RequestState.DOING`, and when finishing a Pending order it calls itself with `(int)RequestState.DOING`. The user sync code elsewhere casts in the same way for `UserRoleId`.

The casts exist only because the properties are typed int. So the real fix is to give OrderStatus, OrderTypeId, TypeId and UserRoleId their enum types, and to type the `state` parameter of BuyRequest as RequestState. Every cast then becomes redundant and has to go, or it will no longer compile against an enum property. I could instead keep the ints and add helper properties or extension methods that wrap the casts. That would only hide the noise, though. It would still let any int, or a member of the wrong enum cast to int, slip into OrderStatus. Changing the types themselves is what lets the compiler enforce the link.

Storage is the main risk. EF Core probably maps enum properties to their underlying integer by default, so existing columns and rows should keep their values and need no migration. I still need to check that the model configuration contains no conversion to string and that the generated model does not change. The same goes for the LINQ queries. The filter on `TypeId == TransactionType.Topup || TypeId == TransactionType.Withdraw` should still translate to an integer comparison in SQL, and the in-memory filters over `allTrans` just compare enums.

Some edge cases need care. The cancel guard `order.OrderStatus > RequestState.DOING` relies on member order. Enum comparison uses the underlying values, so it behaves as before, provided FINISH and the other later states really do carry larger numbers than DOING. Any stored row whose number matches no member will still load as an unnamed enum value, which is no worse than today. One behaviour does change visibly: the log line after the Ready step now interpolates `RequestState.DOING` directly, so it prints the member name rather than the number. I think that is an improvement, but anyone parsing those logs should know.

Beyond this file, the entity classes for Order, Transaction and User have to switch their property types. Every other caller of BuyRequest has to pass a RequestState. A caller passing a variable int will fail to compile until it casts, and that is useful for finding them. A literal 0 would still convert silently, so I should search for that. The user sync helper drops its `(int)UserRoleType.Admin` casts as well. Any view models, DTOs or sync payloads that copy these fields into ints will need explicit conversions, and that still needs a look across the project.

Tests should pin down four things. First, an order saved with each status and type reads back with the same enum value and the same stored integer. Second, approving an already FINISH order for top-up, bonus, withdraw or combo still returns false without writing a second transaction. Third, moving a Pending buy order to FINISH still charges and reduces stock exactly once, through the DOING step. Fourth, cancelling is refused for any status after DOING, and a DOING order still gets its stock back, and its balance when the payment method is 0.